The search blocks still refer to the old IxsaLix library and to Common.Parse, but the shared code they build on has been moved. Error reporting now lives under Common.Diagnostics and the parser type lives under DownLoadCommon. SBFamComment has to follow that layout so it compiles and keeps behaving as it does now.

SBFamComment overrides MakeGlobXML. That override takes a Common.Parse and adds a break and a column on "netcmt", compared with 0, plus a "wholefam" attribute. The catch block in the sub that loads "txt" into ctrlFamCmt reports errors through IxsaLix.Diagnostics.ErrorReporting. Across the project, IxsaLix.* is being replaced by Common.*, and the parser type is moving from Common.Parse to DownLoadCommon.Parse. SSBIPC, for example, now takes SearchArea.DownLoadCommon.Parse.

Because the override has to match the base signature exactly, I change the parameter type to DownLoadCommon.Parse. I also point ReportError at Common.Diagnostics.ErrorReporting. Nothing else changes: the xmlSrch calls and the attribute handling stay the same. In this file the name "Common" now means the new library root rather than the old parser namespace, so the short Common.Diagnostics path probably needs checking that it resolves to the intended namespace and not to something under SearchArea.

A compile of the whole project is the main check. A test should confirm that the generated XML still compares netcmt with 0 and still carries the wholefam and txt attributes.